The list of a channel's reservations in a period is fetched with the wrong lookup options, so it does not match what the channel should see. It should request the intended combination of options, while still keeping only reservations in rooms linked to the channel.

Today ListReservationsInPeriod calls SdhReservation.ListReservations with the period and two positional flags, false and true. It then keeps only reservations whose ProductID appears in the rooms from GetChannelRoomsLinkedToChannel, using a HashSet. The product filter is fine. The problem is upstream: the first flag is off, and the lookup probably offers more options than this call passes. I can't fix that by filtering afterwards, because reservations the lookup never loads can't be added back. So I'll pass the full six-argument form: true, true, false, true.

Unnamed booleans are easy to get wrong, so I need to check each position against the ListReservations signature, and look at other callers if that signature is changing. Tests should pin down three things: a reservation in a linked room that needs the first flag now shows up, unlinked rooms stay out, and the period bounds behave as before.